When frmMain opens the slider wizard, the wizard behaves as if it were started on its own and ignores what frmMain handed it. The wanted behaviour is that the Question page lists the questions the chosen action applies to. Adding should list the questions that have no slider, and editing should list the selected ones. On finish, the selected questions should get the slider.

Today the frmAddModify constructor only builds its controls and calls InitializeComponent. The form's load path checks only global.isStandAloneMode, and it resets global.fromMainForm early in that path. As a result, a wizard that frmMain opens in standalone mode runs initStandalone and loses track of where it came from. I will read global.fromMainForm once in the constructor and keep it in a private field. I do it there because the flag is cleared later during load, and because loadQuestionList has to run before the page is shown. When the flag is set, the constructor calls loadQuestionList right away.

The field then steers several other places. On load it leads to a separate init path, and it lets loadModItems or loadCloneItems run before the global flag is cleared. Cancel should close the wizard. Finish should call a routine that gives each selected question a copy of the wizard's slider.

A test should cover three cases. Adding lists only the questions without a slider. Editing lists global.selectedQNames. With fromMainForm false, the list is empty.